Several pages and views build their theme-aware colours in code, such as header icons, borders, separators and backgrounds. They do this by constructing `AppThemeBinding` directly, and that does not work from application code. They need to keep the same light/dark colours and keep following runtime theme changes.

Right now every place that needs a light/dark colour calls `new AppThemeBinding { Light = ..., Dark = ... }`. It passes the result to `SetBinding` on a `FontImageSource` or on the page, or uses it as a `Setter` value. Two local helpers do the same thing: `ThemeColor` and `Themed`. As far as I understand MAUI, `AppThemeBinding` is not a type it exposes publicly to app code. The public entry point is the XAML markup extension `AppThemeBindingExtension`, which yields a `BindingBase`.

I'll keep the extension's familiar `Light`/`Dark`/`Default` initialiser shape and route it through one small shared `AppThemeBindings.Create` helper. That avoids repeating the `ProvideValue` plumbing at each call site. The local helpers then have to return `BindingBase` instead of `AppThemeBinding`. The `Default` value on the page background must carry through. Other files probably use the same pattern and need the same edit. A test should check that icon and style colours resolve correctly and switch when the app theme flips between light and dark.